Slot outcomes that hurt players are applied once for every client that runs the result. Damage, Death, PartyDamage and PartyDeath each send the damage RPC from every client, so in multiplayer a hero takes the hit several times over. On top of that, the master client finishes a dungeon mini-encounter twice when the slot lands on DungeonBack or DungeonForward. Each outcome should hit each affected player exactly once, driven by that player's owner, just as gold and focus outcomes already are. The encounter should finish once per player, whatever the result.

The slot output handler in SlotSystemBase runs on every client. Most per-player cases, such as GainGold and LoseAllFocus, are already guarded by `_cow.IsOwner`, so only the owning client applies them. The damage cases are not. Damage calls `TakeSecondaryDamageNonCombatRPC` on `_cow` with no guard. Death either spawns the immune HUD text or deals damage equal to `m_HealthCurrent`, also with no guard. PartyDamage and PartyDeath loop over the dungeon's alive players and send the RPC for every member in `EncounterSessionMC.Instance.m_VoteQueue`. The comment above the switch even says party damage and death go out from every client. Because these are RPCs, every client's call reaches everyone, so with N clients a hero loses health N times.

The fix follows the pattern already in the file. For the single-player Damage and Death cases I wrap the existing body in `_cow.IsOwner`. For the party cases I add `cow.IsOwner` to the vote-queue condition inside the loop. Each client then sends RPCs only for the members it owns, and every member is still covered once, because each member has exactly one owner. I considered having only the master client send all the party RPCs, since the bottom of the method already gates dungeon flow on `PhotonNetwork.isMasterClient`. I would rather keep damage aligned with how the other per-player outcomes are applied, though, and that alignment is the point of this fix. The Death immunity branch moves inside the owner check too, so the "STR_ImmuneHud" text is spawned once rather than once per client. The same holds for the immunity check in PartyDeath, which already sits under the widened condition. I also rewrite the comment over the switch so that it describes owner-only application.

The second problem is in the master-only block at the end. DungeonBack and DungeonForward already call `CommenceMiniEncounterFinished` earlier in the method. The master's switch for dungeon mini-encounters handles GainItem and Fight, and its fall-through default finishes the encounter again. So on the master those two outcomes finish the same player twice, and the comment there admits it. I add an explicit DungeonBack/DungeonForward case that does nothing and breaks, and I update the comment to say they are not finished again. This is narrower than removing the earlier calls, which probably serve the non-dungeon or non-master paths and which I don't want to disturb. GainItem, Fight and the default keep their behaviour.

For edge cases: a member who is not in the vote queue is still skipped, because I only add to the condition and do not replace it. The trap damage type is still chosen before the guard, so an owner sees the Trap type as before. A client that owns no one in the party sends nothing, which is right, because the owning clients cover those members. Death still uses the owner's own `m_HealthCurrent`, which is the authoritative value.

Nothing else in this method needs to move. The tests need updating, however. The dungeon-back test currently expects "finished 1" twice in the flow and should expect it once. Its name should change so that it stops describing the double finish.

Tests should pin down ownership directly. A Damage outcome on a hero whose `m_OwnerID` belongs to another client should leave that hero at full health locally, 20 in the fixture. A PartyDamage of 4 with one hero owned elsewhere should leave that hero at 20 and drop the locally owned hero to 16. The existing trap-versus-default damage-type assertions and the empty-flow check for party damage should still pass unchanged.